Different parts of the UI refer to the strategy that settles a conflict between a joint's home and its linked motor's home by different names. The conflict panel treats it as targeting the joint or motor home. The selection highlighter treats it as the joint "winning". Neither name says plainly which home is used, and the two uses don't agree. I want one clear, consistent pair of names used everywhere: one for using the primary joint's home, one for using the motor's home. Behaviour and undo should stay the same.

In `JointHomeConflictPanel`, the dropdown is filled with `SetValueWithoutNotify` so that filling it doesn't call `SetResolutionStrategy` and add an undo step. Index 0 stands for the joint-home strategy and anything else for the motor-home one. `SetResolutionStrategy` maps back the other way, sends `UIEvent_MotorLinkConflictResolutionStrategyChanged`, and registers a `JointConflictResoltionChanged` undo step. The event handler re-syncs the dropdown when the event's link belongs to this panel's joint. The highlighter elsewhere compares against `JointWins` while this panel uses `TargetJointHome`/`TargetMotorHome`, so the files disagree about the enum's member names. I'm settling on `UsePrimaryJointHome` and `UseMotorHome` and updating both comparisons and the assignment here, the highlighter, and the undo state.

I could keep the old names as aliases with the same underlying values. That would leave two vocabularies in the code, which is exactly the confusion I'm removing, so I'm renaming outright. The mapping stays 0 for joint home and 1 for motor home, matching the option order. The undo state relies on the strategy having exactly two values and derives the old one as "the other", so adding a third value later would break it. One thing still needs a look: how `conflictResolutionStrategy` is saved. If it is stored by name, existing projects would fail to load the renamed values. If it is stored as an integer, the member order must stay the same.

A test should pin down a few things. Choosing index 0 sets `UsePrimaryJointHome` and index 1 sets `UseMotorHome`. The strategy-changed event moves the dropdown without creating an undo step. Undo and redo of the resolution change restore each value and refresh both the panel and the highlight colours.